The optimization step of the mix-design module has several faults. Total mix cost comes out wrong. Water is charged at a factor's cost as though it had its own factor slot, which pushes every later component onto the wrong factor. Fiber is never charged, and air content does not take up its slot. A valid model-fit criterion the user picked is silently replaced by the first selected criterion. Criterion sources and types use names that no longer match the shared definitions, so the module does not build cleanly against them. Costs, the kept criterion and per-batch results should all be correct.

The cost loop walks each batch's mix components and pairs each one with `InputFactors.SelectedItems(j)`. Right now the case for Aggregate, Cement, SCM and Water charges `Gravimetric` times that factor's cost and then advances `j`. Water has no factor of its own. It shares the ratio factor with cement, and cement carries the cost. So water takes the next factor's cost, and every component after it reads one slot too far. Fiber is not in any case, so it adds no cost and does not move `j`. Air content has a factor slot but is also not handled, so anything after it is misaligned as well. I'll drop Water from the charged case and add Fiber to it. I'll add an AirContent case that only advances `j`. Then I'll rewrite the comment so it says why water does not advance, and keep the 300 × 0.10 = 30 example. This still depends on component order following factor order, and the comment keeps saying so.

The model-fit check uses `Array.IndexOf(moCriteria.SelectedItems, ModelFitCriterion.GetValue)`. That searches an array of criterion objects for a string key, so it never finds a match. The criterion is reset to `SelectedItems(0).Key` every time, even when the user's choice is valid and selected. I'll look the key up with `moCriteria.Item(...)` and search for that object instead. One edge needs a look: what `Item` does with a stale key that no longer names any criterion. If it returns Nothing, IndexOf gives -1 and we fall back to the first selected, which is what I want. If it throws, I need to guard it.

Several names have to follow what the shared library now calls things. The source test becomes `eCriterionSource.VirtualBatching` or `LabAndVirtual`, and the type test for shrinkage becomes `eCriterionType.DryingShrinkage`. I need to confirm that VirtualBatching and LabAndVirtual really are the two sources whose batch results are computed here. That means checking the enum, not just mapping old names to new ones. `OutputFactors(j)` becomes `OutputFactors.Item(j)`, which probably means that collection no longer exposes a default member. MixRequirements already switches to `Definitions.Item(Enumerations.eDefinitions.SlumpMetric/SlumpUSCS)` the same way.

In this class the private `Default` property `Item` is only reached through `Me(eProperty.X)`. Since it is private, being a default member gives outside callers nothing, and `Me(...)` reads like a constructor call. I'll make it a plain private property and call `Item(eProperty.X)` in `Optimized`, `VirtualBatchesCreated`, `ModelFitCriterion` and `CurrentMix`. That matches what MixRequirements does with its own `Item`. I could have kept the default and only fixed the outside names, but explicit `Item` calls keep the module consistent.

Other files still need a check. Anything else that indexes `OutputFactors` or `Definitions` by default, or uses the old source or type names, will need the same treatment. Any other code that builds the cost pairing should agree on how water is handled.

Tests should pin down a mix of cement, water, fiber and air plus an aggregate. The total should charge cement, fiber and the aggregate at their own factors' costs, in both metric and US units, and charge nothing for water. A project whose saved model-fit criterion is selected but is not the first one should keep it after optimization. A criterion whose source is VirtualBatching or LabAndVirtual should get per-batch cost and drying-shrinkage results filled in.